The field-list setup for the ResourceView lookup uses placeholder locals named _f1, _f2 and _f3. A reader cannot tell which field each one holds without tracing the assignments. I want names that say which field each ID refers to, so the query is easier to read and review. Behaviour must not change.

The block builds a FieldList for an aggregation over resourceView. It takes three field IDs: ResourceView.__k_Name_ID, ResourceView.__k_ResourceCompanyId_ID, and the RecId ID from PredefinedFunctions.Fieldname2id. It adds each one to _flist with 0 and then calls AggregationList and FirstOnly. The numbered locals tell the reader nothing. Renaming them to nameFieldId, resourceCompanyIdFieldId and recIdFieldId makes the grouping obvious at a glance. I could inline the expressions into _flist.Add instead, but named locals read better and keep the same statement structure. The same kind of renaming is happening elsewhere, where tmpValueN becomes displayValue.

This is a pure rename. The values, the order of additions, and the calls before and after all stay the same. I leave _flist alone because it is a different concern. I should check that no other code in this scope still refers to _f1, _f2 or _f3, and that the new names do not clash with existing locals. No new test is needed. The existing lookup tests should still return the same first record.